In the summon panel, the private helper named GetResourceIcon returns the background sprite for a widget, not the resource's icon. The real icon comes from WidgetHelpers.GetCraftingIcon, so the name is misleading and easy to misuse. It should be named for what it returns, with no change in behaviour.

When filling summon widgets, the loop takes resourceIcon from WidgetHelpers.GetCraftingIcon and takes backgroundIcon from a private method called GetResourceIcon. That method looks up GetIconBackground for the resource ID and loads that sprite by name through _assetProvider.ProvideResourceByName<Sprite>. So it returns the background sprite, and "GetResourceIcon" reads as if it were the icon. Next to a variable named resourceIcon, someone could easily swap the two sprites passed to SummonWidgetData.

I'll rename the method to GetBackgroundSprite and update the one call site that feeds backgroundIcon. The method body and the arguments passed to SummonWidgetData stay as they are. A rename is better than folding the lookup inline, because the helper keeps the background logic in one place. The method is private, but I should still search this class for any other callers. No behaviour changes, so the useful check is that each widget still gets the same icon and background sprites as before.